The latch field for the ABUS mux select is misspelled "Abux" in its name, while its siblings (`m_LatchAbusRxEn`, `m_LatchAbusTxEn`) and the underlying latch name `MMW_DUAL_STG_ABUS_MUX` all say "Abus". The typo makes the code harder to search and read. The field should be spelled consistently with the ABUS naming, with no change in behavior.

Right now the class declares a private `Latch` field named `m_LatchAbuxMuxSel`. It is assigned from `GetRhLatch("MMW_DUAL_STG_ABUS_MUX")` in the setup code, and later it is written to 0 along with `m_LatchAbusRxEn` and `m_LatchAbusTxEn` under the "Default setting for these latches" comment. The "Abux" spelling is a typo. Anyone grepping for "Abus" to find every ABUS latch misses this one, and the mismatch with the string key makes the code look wrong even though it isn't.

The fix is a plain rename to `m_LatchAbusMuxSel` at the declaration, the assignment and the default write. I leave the string `"MMW_DUAL_STG_ABUS_MUX"` alone, because it already uses the correct spelling and it is the real lookup key. Since the field is private, other files should not be affected. I will still search the whole class for any remaining `Abux` use so the build doesn't break. Behavior stays identical: the same latch is fetched and the same default of 0 is written. No new test is needed beyond checking that the project compiles and that the existing initialization still drives the ABUS mux latch to 0.